When a battle is stopped while its end-of-battle sequence is still playing, the sequence keeps running and later calls Init on the battle manager anyway. Stopping should halt all pending battle activity. Separately, the stun log message is missing a space before "has stunned".

Stop currently calls StopAllCoroutines and sets currentState to BattleStates.WAIT, but the DOTween sequence built near the end of a battle is not a coroutine. It survives Stop, and its AppendCallback still fires Init() afterwards. That can restart or reset battle state after the caller has already stopped the battle. The fix is to give that sequence an id of `this` and call DOTween.Kill(this) in Stop. Using the manager instance as the id means I don't have to keep a field holding the sequence, and it also covers any other tween tagged the same way. Killing it without completing it is what I want: the pending Init callback should not run.

Other places that build sequences may need the same id, so they need a look. A test should stop the battle during the end sequence and check that Init is never called.

The stun message is only a string fix. It adds the missing space after NameWithColor.